When branch staff list orders for a branch, each order shows the payment method's name, but not its id. Clients that want to pre-select or compare the payment method have to match on the display name, which is fragile. The order listing should also return the payment method's id.

The AutoMapper profile that builds the order DTO fills namePaymentMethod from src.PaymentMethod.name. It has no mapping that sends the entity's FK_PaymentMethodId to the DTO's FKPaymentMethodId. The names differ by underscore and casing, so convention mapping probably leaves that field at its default empty Guid. The fix is one explicit ForMember from FK_PaymentMethodId to FKPaymentMethodId. I prefer that to renaming the DTO property or the entity column, because a rename would ripple through the EF model and every client. I still need to confirm the DTO has that property and that it serializes as fkPaymentMethodId.

To pin the behaviour in the test, I create the service order with pago: n.Efectivo rather than leaving the default. Then I fetch api/Orders/OrdersSucursal as the cashier and assert that the entry whose id equals that order carries fkPaymentMethodId equal to n.Efectivo. Using Single also catches duplicate rows for the same order.